The booster shop test calls the item's buy method directly and only assumes that this is what the price button runs. If the button's click wiring breaks, the test still passes. The test should press the real button so it proves a click both buys the booster and opens the ruby shop when rubies run short.

Today the killer booster test gets the BuyScreenItemButton and calls killer.Buy() twice. A comment claims this is what the price button's click runs, but nothing checks that claim. If SetAction is never called, or another action replaces it, the test stays green. I will have both steps go through Click(killer.buyButton.button) instead, so the whole path from button to purchase is exercised. I still need to confirm that the Click helper fires the button's click handler the same way a player's tap would.

The same wiring concern shows up in BuyLivesButton. There lifePriceButton.SetAction(Buy) runs only in Init, while SetPrice and SetText run later in the label sync. I will bind the action in that same place, just before SetPrice, so every refresh leaves it bound. This probably matters because something between those calls may reset it. The test's assertions stay the same. The first click lowers rubies by the booster price, raises the booster count and updates itemCountSmall. The second click, with too few rubies, leaves the count unchanged and opens a second BuyScreenNew popup.